Supporter data cannot be saved to or loaded from the game's local database. Other player-owned records are moving to local table storage so they survive restarts and can be read without a server round-trip, but a supporter today is just an in-memory object fed through its setters. I want a supporter to be stored as a row in its own table and read back with the same values: identity, names, level and experience, rarity, skills, asset names, sortie and talk timestamps, recovery spans, and talk counters. Nothing a supporter carries should be lost or changed on the way.

The supporter model is a plain data holder. It has private fields and write-only public setters such as TalkRecoverySpan, TalkAP and TalkCountUntilLevelUp. It has no description of its columns, no way to turn itself into a row, and no way to fill itself from one. The sibling models that are moving to local storage (supporter skills, received gifts, and the model with nested Course and LotteryReward types) all get the same four members from the UnityLibs-backed base: a schema, a serializer, a deserializer and a table name. Supporter needs the same set. I still need to confirm that the base class really declares these as overridable; the other models suggest it does.

The schema marks "id" as the primary key. Text fields are Type_String. Numeric fields and the rarity enum are Type_Int. Type_Int is the only integer type used anywhere in these models, so I cast rarity to long when writing and read it back through Convert.ToInt32 into GameEnum.Rarity. SortieTime and TalkTime have no native column type here, so I store them as strings in round-trip "o" format and parse them with Convert.ToDateTime. The two TimeSpan fields become whole seconds in an int column and come back through TimeSpan.FromSeconds. Storing ticks would keep more precision, but seconds matches how recovery spans are probably configured and keeps the values easy to read in the table.

Deserialization goes through the existing property setters instead of writing the fields directly. That way any normalisation a setter does still applies. The received-gift model's GetTime setter, for example, calls ToLocalTime. I should check whether SortieTime and TalkTime do anything similar, because that affects what a round trip returns. The file now needs System.Collections for Hashtable and System.Collections.Generic for the schema and column lists. Column names must be spelled identically in setSchema, serialize and deserialize, or values will silently read as null.

Several edge cases follow from the conversions. Casting TotalSeconds to long truncates any fraction of a second, so a span like 90.5 seconds comes back as 90. A missing key gives null: Convert.ToString turns that into an empty string, the integer conversions give 0, and Convert.ToDateTime gives DateTime.MinValue. Nothing throws, but a broken row can look like a valid supporter with zero values. Parsing an "o" string that has an offset yields a local-kind DateTime, while a UTC "Z" string may compare differently than the original. Timestamp equality in tests should therefore compare instants, not Kind.

I am not caching schema lists or adding a generic reflection-based mapper, even though the repeated pattern across models invites one. Each model spells out its fields by hand, and following that keeps this class consistent with the rest and easy to check line by line.

A test should build a supporter with distinct values in every field and serialize it. It should then turn the columns into a Hashtable keyed by column name, deserialize into a fresh instance, and check every field. That includes rarity as the right enum member, timestamps equal as instants, and spans equal to the nearest second. A second test should assert that serialize emits exactly the column names the schema declares, in the same order, with "id" as the key. The table name "Supporter" should also be pinned so a rename cannot orphan saved rows.